The admin course code, and the learning-plan code around it, is full of bare numbers whose meaning has to be guessed. Ownership is 0, 1 or 2 for both, managed and franchised. Program timing uses -1 for "As Needed", 0 for "Due Immediately" and 365 for "12+ Months". Language 1 means English. The same numbers are repeated across models and controllers, so a reader can't tell what a comparison means, and a change to one meaning could easily be missed somewhere. Each of these checks should name what it means. Behaviour must stay exactly the same.

In this course model, ownership and timing are compared against plain integers throughout. When the course list is built, an MFTypeID of 0 is turned into null so the procedure gets no ownership filter. Rows are sorted into managed or franchised timing fields by testing LocationTypeID against 1 and 2. The timing display and unit text switch on ProgramTiming values of -1, 0 and 365. Both save paths set the DisplayForManaged_in and DisplayForFranchised_in flags by testing MFTypeID against 1 or 0, and against 2 or 0. None of these numbers explains itself. The comment "A MFTypeID of 0 is sent as null" and the display flags, which set both managed and franchised when MFTypeID is 0, are the only hints that 0 means "Both".

The same meanings are repeated in other files. There is the property-type dictionary that maps "Managed", "Franchised" and "Both" to 1, 2 and 0. There are the default ownership of 2 in the learning-plan models, in the new-user setup and in the controller, and the timing-description code that treats 1 to 4 as days, weeks and so on. I want a single named source for each meaning. So I'll refer to the shared Resources enums from the shared library: OwnershipType with Both, Managed and Franchised, and TimingUnits with Continuous, Immediate and Annually, plus the unit IDs. The files that use them pick up the LorvaVex.SharedLibrary import. Whether this file already has that using, or gets Resources some other way, still needs a look. Private constants in each class would also remove the literals, but they would scatter the meaning again, and the property-type dictionary and the learning-plan code need the same values. A shared enum keeps them all in line.

The values behind the names have to match the current numbers exactly. Both must be 0, Managed 1 and Franchised 2. Continuous must be -1, Immediate 0 and Annually 365. The stored procedures and the data clearly depend on these integers. The enums are only labels here, not a new encoding. Because the switch statements need constant case labels, I'll use (int) casts of enum members. Those are compile-time constants, so the switches stay valid.

Some edge cases to keep unchanged. MFTypeID is nullable, so the comparisons stay lifted int comparisons: a null MFTypeID matches none of them and both display flags come out 0, as now. The "ProgramTiming <= 0" guards stay numeric on purpose. They cover both Continuous and Immediate, plus any other non-positive value, and naming just one member there would narrow the check. The "== 365" half becomes Annually. A row whose LocationTypeID is neither 1 nor 2 still fills no timing fields. It also matters that TimingUnits mixes sentinel timing values with unit IDs, where Immediate is 0 and Days is 1. That is fine for an enum, but I have to avoid reading meaning into overlapping numbers.

Beyond this file, the other models, the admin filters and the controllers need the same substitution. The language default also becomes the English member of a Resources.Languages enum. Any view or script that posts these numbers keeps working, because the integers don't change.

Since this is meant to be a pure refactor, tests should pin the current behaviour. DisplayForManaged_in and DisplayForFranchised_in should be 1/0 for MFTypeID 1, 0/1 for 2, 1/1 for 0, and 0/0 for null. An MFTypeID of 0 should become null before the list query. ProgramTiming of -1, 0, 365 and an ordinary value such as 30 should give "As Needed", "Due Immediately", "12+ Months" and the numeric display, with the "/" combination for the second setting. LocationTypeID 1 and 2 should fill the managed and franchised timing fields. A check that each enum member casts to the expected integer would catch any drift in the shared definitions.